Cancelling or reverting edits in the level setup form leaves every restored level pointing back at the saved snapshot instead of the live setup. Changes made to those levels afterwards then hit the snapshot rather than the setup being edited. Restored levels should belong to the live setup.

When the form restores the original state, it clears mLevelSetup.Levels and rebuilds each entry from mlevelSetupBeforeChanged, copying Frequency, LeveldB and StepIndex. The third constructor argument, though, is mlevelSetupBeforeChanged itself, so each new Level in the live collection holds a reference to the backup as its owner. Anything a Level does through that owner probably acts on the backup and not on mLevelSetup. That could be recalculation, step lookup or change notification. So later edits would quietly corrupt the snapshot or fail to update the live setup.

The fix is to pass mLevelSetup as the owner, which matches the collection the level is added to. I'll keep the copy loop and the other arguments as they are. I still need to check how Level uses its owner reference and whether other places that build Level objects have the same mistake. A test should restore a changed setup and then check that each restored level's owner is mLevelSetup. It should also edit a restored level and confirm the snapshot stays unchanged.